In the workflow options form, ticking Add as Released while Start Workflow is ticked (as it is on opening) does not stick. The box ends up cleared and the document is saved without the released flag. Choosing Add as Released should be kept, with the workflow left off.

Today the start checkbox handler clears chkAddAsReleased on every change to chkStartWorkflow, whichever way it goes. The two options exclude each other, so the released handler probably unchecks start when Add as Released is ticked. That uncheck fires the start handler, which sees Add as Released checked and clears it again. The user's choice is undone by the cascade. The fix is to make the start handler one-directional: it clears Add as Released only when chkStartWorkflow is being checked. Unchecking start then leaves the released box alone. I prefer this to suppressing events with a guard flag, because the handlers stay independent and the rule is easy to state.

The load path around iReleased == 1 clears start before setting Add as Released. That order still works and still has to run after the user table loads, since the released handler clears oDsMFUsers.Tables[0]. Its comment describes the old "every change" behaviour, so I need to reword it. A test should open the form with start ticked, tick Add as Released, and press OK. It should assert ADD_AS_RELEASED is 1 and IS_WORKFLOW is 0.